GetAllDeviceText in ControllerSelect is hard to read because of its terse variable names (d, t, and a devices local used only once). It should be tidied so its intent is clear to the next reader, while producing exactly the same controller summary string as today.

GetAllDeviceText starts from "CONTROLLERS FOUND" and loops over InputSystem.devices. For each device it appends ": " plus the device name and a trailing space, cutting any name whose length is 16 or more down to its first 16 characters. The logic is fine. What hurts is the naming: the loop variable is d, the name is held in t, and a devices local is created only to be iterated once. I plan to iterate InputSystem.devices directly and rename d to device and t to deviceName. The unused counter i is also odd, but I leave it alone and keep this a pure rename.

The output must not change at all. That covers the >= 16 comparison, the Substring(0, 16) call on device.name, the separators, and the loop order. No callers need updating, since the signature is unchanged. A test should pin down the exact string for a short name, a name of exactly 16 characters, a longer name, and no devices at all, which gives just "CONTROLLERS FOUND".